The server code that builds the help query and the joined help WHERE text does not compile. Its help-mode checks use a mode name that the interface's mode enumeration probably does not define. Those checks need to test for the help mode the interface actually provides. In help mode with an Ok status, callers should again get the filled help table and the help WHERE string. In any other case they should still get an empty table with only txtErr, stav and zkratka.

The server method builds and runs the help query, and returns the table, only when rezim.Value equals the help mode and stav is StavAdministrace.Ok. The two wrapper procedures that join the chunked help WHERE text into out_help_where use the same condition. All four places compare against Rezim.NaplnHelp cast to Int16. The interface enumeration names its help member Napoveda, with value 1, and NaplnHelp is probably not defined anywhere. So these comparisons do not resolve and the file fails to build.

I could add NaplnHelp to the interface as a second name for value 1. That would leave two names for one mode, and every reader would have to check whether they differ. The better fix is to point all four checks at Rezim.Napoveda. The comparison, the Int16 cast and the pairing with the Ok status all stay exactly as they are, so the behaviour is the one the comments describe. The value 1 goes through the same cast as before, so the stored procedure's mode parameter lines up. The status half of each condition depends on StavAdministrace.Ok, which the interface gains alongside Error. The client switches its reset default from BezChyby to Ok at the same time. That part of the work happens outside this file, but this file will not build without it. I should still search the rest of the project for other uses of NaplnHelp.

A test should call the method in help mode with an Ok outcome and expect a populated table, and check that both wrappers fill out_help_where with the trimmed chunks joined by single spaces. It should also cover the other side. In a non-help mode, or in help mode with a non-Ok status, the table should be empty and out_help_where should be left unset.